The local variable that decides whether the description status uses the aggregate on/off status or the chosen child's own status is named allInitiallyTransitioning. It actually means that at least one non-logical child is in none of the four non-switchable disabled states. A comment already has to warn that the name says the opposite of what the value means. The variable needs a name, and comments, that say what it really tests, so the description logic can be read without tripping over it.

Today the code computes allInitiallyTransitioning as true when any child that is not a logical device has a status other than DisabledHardwareButton, DisabledF10, DisabledLanWlanSwitching or DisabledNoSIM. statusForDescription_ then takes status_ (On or Off, from powered_) when that flag is true. Otherwise it takes the status of arbitrarilyChosenRadio, the first non-logical child. The name suggests "every child is transitioning," but the test is an Any over "not in one of four disabled states." The old comments lean on "settled" and "transitional" wording, which does not match those four states either.

I am renaming it to anyChildSwitchable, because being outside those four states is what makes a radio switchable. I am rewriting the comment above it to list the four states, and the description-status comment to say that the chosen child's status, which may be a disabled one, is shown unless some child is switchable. I am not inverting the flag or changing the predicate. This is a readability fix, so behaviour must stay identical, including the InvalidOperationException from First when every child is logical, which its comment still documents. I should check that the old name appears nowhere else. A test could pin down both branches: all non-logical children in disabled states gives the chosen child's status, and one switchable child gives the On/Off status.